The UL converter's ID generators for libraries, symbols and footprints still ask the SQLite name index for the old object-type names, which no longer match the index's object types. IDs for imported parts should once more come from the index, so a name keeps the same ID across imports.

Each generator here does the same thing. When sqliteqid is set, it calls GetQID with the name and a SQLiteQindex.ObjectType value: Library, Symbol or Footprint. Without an index, it falls back to AbstractHeader.GenerateNewId, so the same name gets a fresh ID on every call. The object-type members now use lowercase names: library, symbol and footprint. The likely reason is that the type's text is what the qindex table stores and QMongoIDGen reads. So these three call sites have to move to the new members. I keep the same mapping and don't add any string or cast conversion, which stays brittle the next time names drift. The fallback path is left as it is.

Other code changes with this too. The Header_objs calls now take Spatials.convert with the subtypes symbols, libraries and foot_prints, and CreateSubNavigator's argument is now named total. The remaining callers still need a look for the old names. A test should check two things. First, repeated lookups of one name per type return the same QID from the index. Second, a library, a symbol and a footprint with the same name each resolve under their own type and are not mixed up.